Several locals in the name control's resource suggestion and selection code have misleading or meaningless names. Examples are `leftDifVoodoo` and `rightDifVoodoo` for the text around the resource being completed, a one-use `expectedKey` holding `Key.Down`, and `firstResourceString` for a resource object that is not a string. The same problem shows up elsewhere, such as `ngc` in a converter loop. Readers have to work out what these hold. The names should say what the values are, with no change in behavior.

When a suggestion is accepted, the code finds `beginning` and `end` of the resource text around the caret with `NameControlMultipleResourceHelper`. It takes the substring before `beginning` (empty when it is 0) and the substring from `end` (empty when it is -1). It rebuilds `textBox.Text` with `_suggestedValue` between them and puts the caret just after the suggestion. The names `leftDifVoodoo` and `rightDifVoodoo` say none of this. I'll call them `textBeforeResource` and `textAfterResource`. I'm only renaming: the `beginning != 0` and `end != -1` checks and the caret arithmetic stay exactly as they are.

In the navigation helper, `expectedKey` is assigned `Key.Down` and used once. Comparing `inputKey == Key.Down` directly reads better, and the loop from `currentSelectedIndex + 1` to `resources.Count` is untouched. In the filter branch, `firstResourceString` is `resources.First()`. It gets assigned to `listBox.SelectedValue` and its `.Text` is read, so it is a resource item and not a string. `firstResource` fits it. I'm keeping `First()`, even though that still throws on an empty collection, because this is a readability pass only.

The same cleanup covers the converter loop. There `ngc` becomes `defaultEntry`, which matches the comment about cloning default entries. Each rename is local, so nothing outside the methods needs updating. Existing tests of suggestion insertion should still pass unchanged. Any test worth keeping would pin the caret position and rebuilt text when the resource sits at the start or end of the text.